Checkpoint saves are unreliable in several ways. When the active scene is not the chapter being played, the save is filed under the wrong scene, so the checkpoint is never restored. Pruning old saves for a place can leave some of them behind. On restart, which "scene" save gets read depends on the order the file system returns, not on which save is newest. The tests also assume a save finishes within a fixed number of frames, although the file is written in the background. Saves should be filed, pruned and restored predictably.

Right now, when a checkpoint is reached, `SaveGame` sets `HandleData.instance.sceneName` from `SceneManager.GetActiveScene().name`. The game loads chapters additively beside a Director scene, so the active scene can be the Director and not the chapter. When that happens the save is filed under "Director", and on restart nothing matches the chapter. The game already tracks the chapter in `Data.instance.currentScene`, and that is what the save should record. A test can pin this down: make the Director the active scene, flip the lever, pass the checkpoint, restart, and expect the lever to still be on.

The pruning loop in `HandleData` walks `saveFilesList` forward. It deletes each matching file and calls `Remove` on that index, but it does not step the index back. So the entry that shifts into slot `i` is skipped. Two back-to-back saves of the same place leave one behind. Stepping `i` back after each removal is the smallest fix. Iterating backwards would also work, but it means rewriting the loop; the append-last ordering ("index 0 is the oldest save") comes after the loop and would not change. A test should seed two Chapter1 saves and one Chapter2 save, switch to Chapter1, and check that only the expected files remain. It should then add more Chapter2 saves and check that the list is capped and the oldest is gone.

When `DataStore` restores, it scans `GetFiles` from the end and takes the last "scene*" file it finds. That order is not guaranteed. Because the file names carry a `DateStr` stamp, sorting them by name makes the last match the newest save. I'll use an ordinal, case-insensitive comparison so the platform's culture can't reorder the dates. The test writes a far-future copy of the real save, an older save with a different resurrection position, and a plain "scene.sav". After restart it expects the newest position and no file left named "scene.sav". Since "scene.sav" would sort after the dated names, the test depends on an existing rename step giving it a dated name before the scan. That step probably runs earlier, but the order still needs a look.

Because the save runs on a worker thread while the saving icon is shown, `Engine.Step(3)` is a race. I'll replace it with a wait that steps frames and sleeps briefly until the icon deactivates, with an iteration cap so a hung save fails the test and doesn't hang it. The shared checkpoint helper and the new Director-active test both use this wait.

In `CollectionData`, the branch that creates the timer object calls `SaveTime(isPassed)` and then falls through to `GetComponent<Timer>()` and the code after it. Returning right after `SaveTime` stops the fall-through. I'd still confirm against the existing shortest-time test that the rest of that method isn't needed there.

A few edge cases also deserve tests. A store whose guid changed should be found through `historyGuids`, and, when the history is empty, by its path. Reading a save file that is missing or empty, or asking for a developer checkpoint that doesn't exist, should leave `currentScene` unchanged. It should also leave `developerIsReadingFile` false, keep the Director as the active scene, and record no exceptions.